The S3 provider's bucket checks no longer line up with the current foundation contracts. The versioning-status flags and the put-object request are referred to in ways the contracts don't match, so the immutable-storage validation doesn't build. It should compile again and reject buckets exactly as before.

Before allowing immutable storage, the validation reads the bucket's versioning status. It throws S3BucketVersioningDisabled unless the status has BucketVersioningStatus.Enabled. It throws S3MFADeleteEnabled if the status has MfaDelete. The code that builds the status sets a flag called MfaDeleteEnabled, so one concept already goes by two names. I'm settling on the contract's names, VersioningEnabled and MFADelete, everywhere: in the immutable check, in the non-immutable check that rejects enabled versioning, and where the status is built. The same alignment applies to ListVersionsOrder, which becomes Ascending and Descending. The delimiter also moves to Constants.DirectorySeparator.

For the test object that stays locked until KeepUntil, I'm calling the PutObjectRequest constructor with a third boolean argument, false. I still need to confirm what that parameter controls, and that false keeps the earlier upload behaviour for the lock probe. A test should cover three cases: a bucket without versioning gets S3BucketVersioningDisabled, a bucket with MFA delete gets S3MFADeleteEnabled, and a valid bucket gets a test object whose KeepUntil is now plus ImmutablePeriod.